The Orders screen shows the payment card behind each order as ordinary editable text boxes: holder name, number, type, expiry month and year, and security code. Anyone viewing an order can type into them, and the security code sits there in plain sight. The "Paid" checkbox can also be toggled, here and on the equivalent orders control in the BravoTix user controls. These values are a record of the web order and should not be changed from this screen. Please make the card details and the Paid flag view-only, show the card by its last four digits only, and never display the security code.

Today, in the designer code for ctrlOrders, the six payment editors (CardHolderNameTextEdit, CardNumberTextEdit, CardTypeTextEdit, ExpiryDateMonthTextEdit, ExpiryDateYearTextEdit, SecurityCodeTextEdit) are bound two-way to bsPaymentInfo through EditValue bindings with nothing setting their Properties.ReadOnly. So any keystroke in them flows back into the bound payment object. The expiry editors have a right-aligned "N0" mask, but that only shapes input; it does not stop it. checkEdit1, captioned "Paid", is likewise editable. The same checkbox pattern appears in the BravoTix UserControls orders layout.

The need is that this screen is a viewer for orders that already happened. Payment data comes from the order source, and letting an operator overwrite a card number or flip Paid here produces a record that no longer matches what was actually charged. I want the editors to stay bound, since the test already reads CardHolderNameTextEdit.Text and the layout control (dlcMain) positions them, so I will keep the bindings and set Properties.ReadOnly = true on each editor and on checkEdit1 in both controls. The alternative the code suggests, disabling the controls, would grey them out and make the text harder to read and copy; ReadOnly keeps them legible while blocking edits. Removing the bindings or making them one-way would also work but touches more and still leaves the editors looking editable.

Read-only alone doesn't address what is displayed. The card number should appear masked to its last four digits and the security code shouldn't appear at all. The masking of the number is best done where the payment info is produced, so every consumer sees the same masked string rather than relying on an editor mask; that work probably lives in the data or model layer, not in this designer file, and I still need to look at exactly where bsPaymentInfo gets its object. In the designer I'll also give SecurityCodeTextEdit a PasswordChar of '*', so that if a value ever does reach the editor it renders as asterisks rather than digits. That is a display fallback, not a replacement for not supplying the code.

Edge cases: an order with no payment at all. When the grid moves to such an order, bsPaymentInfo presumably ends up with a null or empty current item, and the editors must show empty text rather than keeping the previous order's card. Order 5002 in the test data is that case. Expiry fields with the "N0" mask should also come out blank, not "0", when there is no payment; I'll check how a null binds there. Read-only should not interfere with switching rows, since only user input is blocked, not binding updates.

Besides this file, the BravoTix orders control gets the same ReadOnly flag on its Paid checkbox, and the code supplying payment info needs to mask the number and drop the security code. I'll check whether anything else writes through these editors, such as a save path that would now never receive edits; that should be harmless but worth a glance.

The test should pin down, for the first order, that the card number text is the masked form ending in its last four digits and the security code text is empty; that all six payment editors report ReadOnly; and that clicking to the order without payment clears the holder name to an empty string. Asserting on editor.ReadOnly for every field keeps a future designer edit from quietly reopening one of them.